The GPS control interface now has to expose the GPS file settings it was built with, so that consumers can read things like speed units from any control. The mock control used in tests and design-time work doesn't provide them, so it no longer satisfies the interface. It also still refers to old names, such as the Google map type. The mock should build again and behave like the real control.

Today MockGPSControl sets only a NullReverseGeocoder, a MileUnitConverter and a GeoFenceConditionManager in its constructor. It has no settings property. IGPSControl is gaining a read-only GPSFileSettings Settings member, and DefaultGPSControl stores the settings it is constructed with. So the mock has to expose the same property or it stops compiling. The mock takes no constructor arguments, so I give it a default GPSFileSettings instance rather than adding a parameter. That way every existing call site keeps working. A null would compile but could trip any consumer that reads the settings. The property gets a private setter, to match Geocoder.

While I'm in the file I'm bringing it in line with the renamed enum members. The map type list and the default map type now use MapType.Google_Map instead of GoogleMap. The mock no longer needs the DispatchCore.GatewayConnection and TurboVUiClient usings, so I'm dropping them, and the event declarations use plain Action since System is already imported. The enum rename probably touches other callers too, which still need a look. A test should pin down that a freshly constructed mock returns non-null Settings and reports Google_Map as both its only supported map type and its default.